Enumerating the applications of an IIS site, or the virtual directories of an application, through the IAppHostElement extension helpers does not give the right elements. Callers need both helpers to list every application element of a site and every virtual directory of an application.

Right now GetApplicationEnumerator takes site.ChildElements["application"] and then walks that element's Collection. GetVirtualDirectoryEnumerator does the same with ChildElements["virtualDirectory"] on the application. In the IIS schema, application and virtualDirectory are the collection items themselves, not named child elements. The site element is the collection of application entries, and each application element is the collection of its virtualDirectory entries. So the ChildElements lookup is probably wrong, and the code should read the item collection straight off the site or application.

The fix is to iterate site.Collection and application.Collection directly. The existing loop stays as it is: it casts Count to int and yields each indexed item. Edge cases are a site with no applications and an application with no virtual directories; both should just yield nothing. The bindings helper nearby in this file still needs a look, since bindings really is a child element there. A test should check that a site with two applications yields both application elements, each carrying its path attribute. It should also check that each application yields its virtual directories.